Several faults in the transformer profile data adapter need fixing. Creating a profile with a name and standard leaves a stray second profile row and the real one unnamed. Deleting the CT results of a setup tap can fail or miss rows. Recursive directory clearing does not treat subfolders the way it should. During recovery, files without a CAPO header are silently dropped from the header load. Profiles should come out complete, deletions thorough, folder clearing correct, and no recovery file lost.

The constructor that takes a name, standard and vector group chains to another constructor of the same class, which already adds a profile row, and Profil returns that first row. The code then creates and adds a second ProfilesRow, gives it a new Guid, and puts Standard, Name, Creator and Owner on it. The first row, which the folder and AddVectorGroup work from, never gets the name or standard, and the structure carries an orphan profile. I will take Profil directly and set the fields on it. I drop the extra Guid assignment, since the first row presumably already has one from the chained constructor. That is worth confirming. A test should construct a profile this way and check that there is exactly one profile row and that it has the given name and standard.

DeleteCTResults enumerates _structure.CTResults.Rows and calls Delete inside the loop. For rows that are still in the Added state, Delete removes them from the collection, which breaks the enumeration or skips entries. Iterating over Select() gives a snapshot array, so every matching row is visited. A test should add several unsaved CTResults for one setup tap, delete them, and expect none left.

In ClearDirectory, the recursive call for subfolders currently uses the one-argument form. I will pass false as the second argument. I still need to read the signature to be sure that false is the right meaning for nested folders, probably the opposite of whatever the top-level default does.

In the recovery scan, files whose table held no CAPO header never reach l2. They therefore vanish from allTrafosCheck. I will add them unchanged in an else branch so they still take part in the header load, and I will fix the comment to match.